A details screen such as account settings has no way to say which element the screen reader should focus when it opens. Accessibility users therefore start in an arbitrary spot. Details screens should be able to name that element, and screens that name none should behave exactly as they do today.

The details-support interface already has default members, such as LoadDefaultLayout returning a new DetailsLayout, next to ForceRefreshData, Initialize, LoadData and SetPlaceholderStatus. Nothing on it lets a screen name an element for accessibility focus on opening. The accessibility service is gaining a focus method that takes a WeakReference and reports whether a View was still held. So I want the details interface to expose a WeakReference property for the element, defaulting to null. Existing implementers then compile unchanged and ask for nothing.

A weak reference keeps the interface from pinning a View past its page's life. The focus helper treats both a null reference and a collected target as "nothing to focus". Whoever opens the screen probably still needs to call the focus method, which needs a look. A test should pin that the default returns null and that focusing with null yields false without calling ChangeFocus.